Parsing cancelled items goes wrong when the quantity word is not the same length as the second word of the item line. Quantities come out wrong, or parsing fails and falls through to the retry path. The retry path has the same fault. The result is that cancelled products get missing or wrong quantities. Each cancelled line's quantity should be read correctly from its last word, or from the second-to-last word on retry, whatever the lengths of the other words on the line.

Each cancelled item line is split on spaces. The item number is words[0] and the quantity is taken from the last word, with a three-character suffix stripped before int.Parse. The bug is in the Substring length. It is computed from words[1].Length - 3 and not from the length of the word being trimmed. When words[1] is longer than the last word, Substring or int.Parse throws and we drop into the generic catch. When it is shorter, we cut off digits and parse the wrong number. The retry with words[words.Length - 2] uses the same wrong length, so it fails the same way. The ProductNotInSystemException fallbacks that pass weight 0 repeat the error too.

The fix is to base each Substring length on the word it trims: words[words.Length - 1].Length - 3 on the first attempt and words[words.Length - 2].Length - 3 on the retry. That makes all four calls consistent. I am keeping the existing structure of first attempt, retry and weight-0 fallback, because the fault is only the length term. Reworking the try/catch flow is a separate concern.

Some edge cases remain. A word shorter than three characters still makes Substring throw. A two-word line makes the retry read words[0] as the quantity. Those behaviours are not addressed here. A test should feed lines where the quantity word's length differs from words[1], in both directions, and assert the parsed quantity. It should also cover the case where the last word is unusable, so the second-to-last word is used.